The Velvenor model classes use a misspelled property, MatchineName, for the machine name parsed from each record and passed along with every outgoing message. Rename it to MachineName throughout, so the code reads correctly and is easier to search and maintain.

Today the base model parses a tab-split message and, when there are more than two fields, assigns splitValues[2] to MatchineName. CreateFireOnMessageObjArray builds a payload of SeqID and MatchineName and passes MatchineName as the last constructor argument of CaoManagedProvMessage. The subclasses for feeder usage, print condition and most of the others read header index 4 into the same property and pass it on every header and row message. Comments also carry the typo. The behaviour is fine; only the spelling is wrong.

I am doing a straight rename rather than adding a correctly spelled alias next to the old name. An alias would leave two names for one value. Every assignment and every CaoManagedProvMessage argument that mentions the name has to move together, including files not open right now, or the build breaks. The property declaration probably lives on the shared base class, so that changes too. I should search for any other code that reads the property by name, such as reflection or serialization, since those will probably need the new name as well. Message ids, payload order and the values sent stay the same, so a test only needs to confirm that a parsed record still puts the same machine name on its messages.